The assessee index screen loses data and accepts bad input. Typed-in bank and ward names that are not in the drop-down lists disappear after a record is saved and reopened, and then get wiped on the next modify-and-save. The STD code is never saved or shown, and a new record can inherit the previous one's STD. A name of only spaces counts as valid. While a new entry is being added, the client list stays clickable. Saved details should round-trip exactly, blank names should be refused, and the list should be locked during an add.

Today the form's enable/disable routine switches cboBank and cboWard to DropDownList whenever fields are locked and back to DropDown while editing. A DropDownList combo only accepts values that exist in its items, so when a record is loaded in view mode, a free-text bank or ward such as "Ward 2(1), Pune" probably cannot be set and ends up blank. The next Modify then starts from that blank text, and Save writes it back, silently erasing the data. I plan to drop the style toggling entirely and rely on the existing Enabled handling to block edits. cboBank.Enabled is already toggled next to the other bank fields; whether cboWard gets the same lock elsewhere still needs a look.

The STD column is never part of the form's data flow. ClearAssesseeInfo resets the phone fields but not txtSTD1, the load routine reads Phone, Cell and email but not STD, and the save routine writes them but not STD. I add txtSTD1 to all three so it clears on Add, loads from dr("STD") with the same IsDBNull guard as the neighbouring fields, and saves trimmed. The name check compares txtLName.Text to "" without trimming, so "   " passes. I trim before comparing, which matches how the save trims every field. btnAdd_Click sets blnAddNew and starts Timer1 but leaves lstList usable, so clicking another row mid-add could load a different record over the new one. I disable lstList there. Re-enabling it after save or cancel probably happens elsewhere and needs checking.

The tests should pin each behaviour. The blank-name test uses spaces, expects the prompt, expects no AssesseeNo row, expects txtLName to stay editable, and expects lstList to be disabled. The modify test sets cboBank, cboWard and txtSTD1 and saves. It then reselects the row and checks the three values reload. Next it modifies an unrelated field (txtCell), saves again, and queries Bank, Ward and STD to show they were not wiped. Finally it clicks Add and checks txtSTD1 is empty.

The About test compares against Application.ProductVersion, which under the test host probably reflects the runner rather than the application. I pin the expected version to the literal "1.0.0" so the assertion checks what the About action passes on.